The gold sword time-attack coroutine in GoldSwordManager has a misspelled name, "GoldSowrdTimeAttack". The typo makes the code harder to read and to search. It also makes it easy to misspell a string-based StartCoroutine or StopCoroutine call so that it silently stops matching. Correct the spelling everywhere it is used.

Right now, when the gold sword activates, GoldSwordManager sets isGoldsword to 1, switches the audio to the gold sword BGM, and starts a coroutine by the string name "GoldSowrdTimeAttack". While goldSwordTouchCount is above zero, that coroutine subtracts one percent of goldSwordTouchMax, waits 0.1 seconds, and restarts itself by the same string. Once the count is zero or below, it calls StopCoroutine with that string, resets the count and isGoldsword, and unpauses the main audio. Unity resolves these calls by name through reflection. The method name and every string literal therefore have to match exactly, or the coroutine fails at runtime with no compile error.

I'm renaming the method and updating all three string references together, the initial start, the self-restart, and the stop, so they stay in sync. Another option is to switch to the typed IEnumerator or nameof form to catch this at compile time. That would change how StopCoroutine matches, though, and I'd rather keep behavior identical. Other scripts may also reference the old name through string calls like StartCoroutine or Invoke, so I still need to search the project. A quick play check should confirm that the countdown runs, the timer ends, and the audio returns.